When a channel has no valid samples, the statistics view still shows numbers for min, max, average, MKT and standard deviation. Those numbers mean nothing. The exports and reports show "---" for such a channel. The view should show "---" too, so a user does not mistake placeholder values for real readings.

The statistics constructor receives `isOnlyError` and stores it as `IsOnlyError`. Then it formats min, max, avg, mkt and std into their `...ValueToString` properties without checking it. It uses `"F" + quantityDecs` and the current culture. So a channel whose samples are all errors still shows whatever doubles were passed in, probably defaults or leftovers from the aggregation. The exports and reports write "---" in this case, so the view disagrees with them. I'll add a small local function that returns "---" when `isOnlyError` is set and otherwise formats as before. The five assignments then call it, and the formatting stays in one place. I could instead fix the inputs upstream, but the string properties are what gets shown, and the flag is already in hand here.

Count and Name stay as they are. An error-only channel's count still shows. I should check whether any caller parses these strings back into numbers, because "---" would break that. A test should build one instance with `isOnlyError` true and check that all five strings are "---". It should build another with the flag false and check that the formatting uses the given decimals and culture.